Two problems in the ad code. Cross-promotion retries keep counting from earlier attempts, so a later call may give up too soon or not try at all. The banner "opened" handler fires when the banner loads instead of when the user opens it, which gives misleading open events.

In `_DelayShowCrossPromotionAds`, the loop polls `ChartboostSDK.Chartboost.hasInterstitial` and increments `countTryCrossPromotion` on each pass, but nothing resets that counter when the coroutine starts. It is a field, so it keeps the count from the previous run. The retry limit it is probably checked against gets used up across calls, and eventually the coroutine stops waiting for an interstitial. I reset it to zero at the top of the coroutine rather than after a successful show, because then every run starts clean no matter how the last one ended. If two of these coroutines run at once they still share the field, which is worth keeping in mind.

In the banner setup, `HandleAdOpened` is subscribed to `OnAdLoaded`, so it runs on every load alongside `HandleAdLoaded`. That looks like a copy slip. The intended event is `OnAdOpening`. Other places that subscribe banner or interstitial events still need a look for the same mistake. A test should check that the retry count starts at zero on a second call and that loading a banner does not trigger the opened handler.